The hat-trick test in EventsTests checks that three goals by one player make hats fly and fans go bonkers, but it never checks where the hats land. Today the arena's walls sit at 0 in the test scene, so the placement can't be checked. The test should confirm that the hats fall over the scoring half, between the middle and the wall.

Right now ThreeGoalsInARowByOnePlayerThrowHats scores three goals. It then asserts only the HatTricks count and the Bonkers excitement level. A comment admits the placement is unchecked because the walls are scene content and sit at 0 here. With both walls at zero, any "between middle and wall" range would be empty, so I can't assert a location until the walls are somewhere real.

So after match() I find the single ArenaScript and take half of Floor3dWidth as the end. I put "3D wall-left" at -end and "3D wall-right" at +end on x, to stand for the turned arena. After the hat trick I gather every HatScript and require at least one. For each hat, its parent's x times the scoring side (+1 for the home team, -1 for away) must fall in the range 0 to end. I check the parent because the hat itself probably moves or animates under it. Mirroring by IsHomeTeam keeps the test valid whichever team the human is on. The empty check stops Assert.All from passing with no hats at all.